The test helpers for reading the auto-closing message's text and for answering a file dialog have been written several times over. The link-panel tests have their own message reader and their own file-name answer. The copy-paste tests have another pair. The desktop and startup test modules each hold another copy. The copies do nearly the same thing, but not exactly: one presses the button labelled "Save" while the others press the dialog's accept button. Each shared helper should be defined once and used by every test module. Then a fix to how dialogs are answered applies everywhere.

Today this test file has its own `トースト()`, which returns `モジュ自動メッセージフォームインスタンス.Lコメント.Text`. The export/import test class `リンク書き出し読込テスト` has a private `ファイル名を(p)`. That function finds the first drop-down ComboBox in the dialog, puts the path in it, and clicks the button whose text is "Save". Elsewhere the same body appears under other names. The copy-paste helper module has `通知文()` and `ファイル名で答える`, and the desktop helper module has `知らせ()`. The startup/shutdown helper module has `ファイルを選ぶ`, which clicks `f.AcceptButton`.

The need is duplication, plus one small divergence. Finding the button by its "Save" text only works while the dialog's label reads that way. It probably also fails for open dialogs, whose accept button likely has a different caption. The test that uses it clicks both the save and the load menu item with this same helper, so that is a risk. Clicking `AcceptButton` does not depend on the caption, so I keep that form as the single version.

I considered pointing every caller at the existing helpers where they sit now: `知らせ` in the desktop module and `ファイルを選ぶ` in the startup module. That would mean the link and copy-paste tests depend on modules meant for unrelated areas. I move both into the general `試験補助` module instead. `すべての部品` already lives there, and these helpers are generic. I keep the names `知らせ` and `ファイルを選ぶ` because some tests already call them. That way only the other callers need renaming.

In this file that means deleting `トースト()` from `リンクパネル補助` and the private `ファイル名を` from the export/import test class. Every `トースト()` call becomes `知らせ()`. That covers the missing-path message check, the invalid-address message check, and the exact-match check on "パスを開けませんでした" followed by the parent folder. Every `ファイル名を(scs)` becomes `ファイルを選ぶ(scs)`. The other files move with it. The copy-paste helpers drop `ファイル名で答える` and `通知文` and call the shared pair. The desktop helper drops its `知らせ`, and the startup helper drops its `ファイルを選ぶ`. The startup helper's stray summary comment about choosing a file may be left above `後で`, and it is worth tidying. I should also check that no other test module still calls the old names.

One edge case is the switch from the "Save" button to `AcceptButton` for the scs export and import. In the dialogs these tests drive, the accept button should be the confirming button, probably the same one the caption pointed to on save. The chained answers still matter. On the second export, the "already exists" message is the last one seen. On import, the Yes/No answers decide between adding and replacing. These must behave the same after the swap.

The existing tests pin this down. The scs round trip must still add panels on Yes, doubling the count, and must still restore the written titles on No then Yes. The J21 and J26 copy-paste and address-book round trips must still pass through the shared dialog helper. The message assertions must still see the same text through `知らせ()`. If everything compiles with one definition of each helper and these pass, the consolidation holds.